The default for the desired generator power (GewuenschteGeneratorleistung) starts out at 500, but the field is in kWp with a range of 0.5 to 60. The starting value should be a realistic one inside that range, so users do not begin from a nonsensical number.

Right now the factory branch for GUIValueIds.GewuenschteGeneratorleistung builds a ValueForGui<T> with unit RS_kWp, Min 0.5 and Max 60. It then sets Value to Convert.ChangeType(500, typeof(T)). So the default sits far above Max. It probably looks like a value meant for some other unit or scale. Anything that checks or clamps against Min and Max would either flag it right away or silently cut it down. I am changing the default to 5 kWp. That lies inside the range and is a plausible size for a small system.

I am leaving Min and Max as they are, since the bug is in the starting value and not the limits. Convert.ChangeType still turns the integer into T, so for a numeric T such as double this works as before. Other files may depend on the old default and still need a look. A test should build this value and assert that Value equals 5 and lies between Min and Max.